A MiniTerm script cannot reach the instruments where WPF is absent, for example in a headless test run. The class that serves ISettingsNotification and IController4ScriptNRun for the controller will not load there, because their SettingsChanged members take a WPF Window. Scripts, including the set-point and BriraBex lines, should be able to run against the controller without WPF present.

ControllerHost was kept apart from Controller because its SettingsChanged(Window, Reason) overloads, one for the settings' Reason and one for Gecko4ScriptNRun.Reason, bind to WPF types in their signatures. A type whose interface methods name Window fails to load where WPF is missing. That defeats using Controller.Instance.Host as the IController4ScriptNRun passed to Gecko4ScriptNRun when a script runs with no main window. The fix is to type the source as object in both interfaces. Each interface gets a short doc comment saying the source is a Window or null. The host casts source back to Window before handing the call to the controller. The Gecko overload still maps the reason by name through Enum.Parse. A null source casts to a null Window without trouble. A non-Window source would throw, which is acceptable because callers only pass windows or null.

I considered splitting the interfaces further, but a single parameter type is the smallest change. Every other implementer of these interfaces has to be updated to the object signature, and that still needs a look. VMMiniTerm must also stop building view objects such as the show command and the FlowDocument when there is no main window. A test should run a script file through Script.RunScriptFile with a VMMiniTerm and a Gecko4ScriptNRun built on Controller.Instance.Host. It should pin variable values, the bath's set point, refused lines being left out, and the records posted to the fake BriraBex server.